The RabbitMQ subscriber's StartAsync returns before the event subscriptions exist, so messages published right after startup can be lost. Subscription failures also never surface at startup. Startup should finish only once the subscriptions are in place, and their errors should be raised there.

Right now StartAsync sets up the subscriber, assigns a RabbitMessageDispatcher, logs the registration, and then calls subscriber.SubscribeAsync with the assemblies and the cancellation token. It never waits on the task that call returns. The host therefore treats the service as started while the queues may still be unbound, and anything sent in that gap is dropped. If SubscribeAsync faults, nobody observes it. The event bus test shows the symptom: its comment says messages sent before the worker's queue is bound are lost.

I want to block on the task with GetAwaiter().GetResult(). That keeps the method's current shape and unwraps the original exception instead of an AggregateException. Awaiting would be cleaner, but it needs the method to be async. I still need to check how StartAsync is declared and whether changing it ripples further. Blocking carries a small deadlock risk if a synchronization context is present, which is probably not the case in a generic host. Cancellation now also surfaces at this call. The test comment should change to say the worker is subscribed once StartAsync returns and the retry loop only allows for delivery time. A test should also confirm that a failing subscription makes startup throw.